The sensor overview shows wrong temperatures in some cases. Decimal parts with a leading zero or with a different number of digits are misread: an el-wifi-th reading of x.05 shows as x.5, and an el-wifi-th+ reading of x.4 loses its half degree. Negative readings round the wrong way, so −21.8 shows as −20 instead of −22. On top of that, refreshing the view leaves the old tile controls alive, and wrapped rows of tiles are spaced inconsistently. Readings should round to the nearest half degree, and refreshes should not pile up controls.

Right now the refresh path calls innerPanel.Controls.Clear() to drop the old tiles. Clear only detaches the controls. It does not dispose them, so every refresh leaves the previous tiles' windows and anything they hold alive until the finalizer runs. A view that refreshes on a timer keeps piling these up. I'll dispose each child, walking backwards from the end, and then clear. The comment already says the hidden alarmfloat panel belongs to the form and not to innerPanel, so disposing innerPanel's children does not touch it.

The half-degree rounding reads tempdec with Convert.ToInt16 and compares it against fixed thresholds: 3 to 7 and 8 or more for el-wifi-th, and 30 to 70 and 71 or more for el-wifi-th+. That only works when the decimal string has exactly the number of digits the thresholds expect. "05" becomes 5 and lands in the .5 band. "4" on an el-wifi-th+ is read as 4 hundredths and dropped. A long decimal string could also overflow Int16. I'll parse tempdec as a real fraction, "0." plus the digits, using the invariant culture. I'll scale it to tenths or hundredths, round away from zero, and compare that against the existing thresholds. A small helper used by both branches keeps this in one place. Since it uses CultureInfo, I need to make sure System.Globalization is imported in this file.

The round-up case adds 1 to the whole part. For a negative temp such as "-21" that moves toward zero. I'll step one away from zero when temp starts with "-". This also covers "-0", which becomes -1. I'm not sure how a value like −0.8 is split upstream, though. If the minus sign is lost when the whole part is zero, that reading still rounds wrongly. That needs checking against the code that builds temp and tempdec.

When tiles wrap at left >= 700, left resets to the fixed value 15, but top steps by 160 * adj. The horizontal wrap is unscaled while the vertical step is scaled, so rows probably drift apart from where the tiles actually sit whenever adj is not 1. I'll make the row step a plain 160. I still need to confirm that the tile height and the enlarge-icon placement are also unscaled, so everything stays aligned.

Tests should pin down these cases. For el-wifi-th, 21.05 shows 21, 21.4 shows 21.5, 21.8 shows 22 and −21.8 shows −22. For el-wifi-th+, a one-digit "4" shows .5 and "72" rounds up. Rounding at the band edges should follow round-away-from-zero. Repeated refreshes should keep the number of live controls and handles flat, and a second row of tiles should sit exactly 160 below the first.